The desktop auto-updater still launches a downloaded installer when the update server sends no SHA-256 hash, unless RequireUpdateHashAndSignature is turned on. In that case it only logs a warning and runs the file unverified. A missing hash should be handled like a wrong one in every mode: the installer is deleted, never launched, and the user is told the update could not be verified. The signature check should stay tied to that setting.

The integrity gate in DesktopUpdateService reads RequireUpdateHashAndSignature into `enforce`. For an empty or null `info.Sha256Hash`, it aborts only when `enforce` is true. Otherwise it logs a warning about the legacy mode and falls through toward the launch, skipping VerifyHashAsync. The mismatch branch already aborts regardless of the setting. So the only gap is the missing-hash case. I'll make it unconditional: log an error, TryDeleteFile the installer, show the "Update failed" message and return. Keeping the setting-dependent branch and just flipping its default would still let the OFF mode run unverified files, so I'd rather drop it. The setting then governs only the pinned-certificate check. The comment above the gate and the OFF text in the startup log line ("OFF (hash mandatory)") need to say this too.

Empty string and null both go through string.IsNullOrEmpty, so both abort. I need to word the new error line, "Server omitted sha256Hash - aborting desktop update.", with care, because a test will match on it. In the update tests I'll turn the wrong-hash fact into a theory with two cases: the all-zero hash expecting "hash mismatch", and an empty hash expecting "Server omitted sha256Hash - aborting". Both run with the setting off. Each case should assert that the installer is deleted and that no "installer launch" appears in the output.